In the vehicle menu, the field holding the orange highlight colour for the currently selected entry is called `unselectedColour`. Its doc comment even has to warn that the name means the opposite of what it does. Anyone reading or changing the drawing code is likely to misunderstand it. The field should have a name that matches its purpose, and the drawing behaviour should stay exactly as it is.

Right now the private `Color` field `unselectedColour` is set to `Color.Orange`. It is only used inside the `Text[i].Selected == true` branch of the draw loop. There it colours the "»" marker (drawn 0.013 to the left of the item), the item's `Content`, and its `Attribute` (drawn 0.12 to the right). Unselected items use their own `textColour` instead. The name is simply inverted, and the doc comment and an inline comment in the draw code both apologise for it or repeat it. I'll rename the field to `selectedColour`. I'll also reword the doc comment so it just states what the field is for, and update the inline comment that names the field.

One alternative is to keep the name and improve the comment, but that leaves the trap in place. Another is to move the colour into the item type, but nothing here needs per-item highlight colours. The field is private, so the rename only touches this class, and no other file changes. I still need to check that every use in the class is caught, including any configuration loading that might set it. The value stays orange, and the offsets and draw order don't change, so there is no behaviour change. A quick visual check that the selected row still shows orange, while other rows keep their own colours, is enough.